The how-to-gain panel assumes every clothing item has at least two attributes, so it breaks on an item with only one, such as RoseStuds. An item with fewer attributes should still open cleanly, with any badge that has nothing behind it hidden. Also, going from this panel to the clothing store currently starts the main background music instead of the store's.

Today the panel's fill-in code writes introducLbl[0] and introducLbl[1] straight from attributesList[0] and attributesList[1]. Once RoseStuds has only Fresh:B, reading index 1 is out of range and the panel fails to fill in. I'll loop over the two badge slots. Each slot is shown only when i is below attributesList.Count, and both introducBG[i] and introducLbl[i] are toggled with it. That way an empty badge background doesn't linger. Hiding is better than writing a blank label, because a blank label would leave an empty badge on screen. I'm using the same loop the store's review panel now uses, so the two views behave the same.

ClothStoreClick calls AudioManager.main.PlayMainBackground even though it opens the store. It should call PlayStoreBackground. A test should open RoseStuds' how-to-gain panel and check that the second label is inactive. It should then go on to the store and check that the store's second label is also hidden and that clothName reads RoseStuds.